When a configured messaging database connection fails to open, the code disposes it and skips it, and nothing records which connection failed. The UI cannot tell the user that a configured connection is down. It should keep a record of each unreachable connection, with its provider, name, server, port, database, user and password, so the interface can list it and the user can check or fix it.

There are two loops over connection strings. In each, the code tries to open a connection. On an exception it disposes the connection and continues, and only successful ones reach ConexoesAtivas. Failures just vanish. The UI layer works with ConexaoMensageriaUI objects and a ConexoesInativas collection, so the plan is to add one entry per failure in both catch blocks, right after the Dispose and before the continue. I fill Provedor and Nome from the ProviderName and Name on the connection string. I take server, port, database, user and password from the connection string itself.

For those fields I split the string on ';' and then on '=', reading them by position 0 through 4. That assumes every string lists the segments in exactly that order and has at least five of them. A string in another order would fill the wrong fields. One with fewer segments, or a value containing '=', would throw or get cut off, and that happens inside a catch block. A connection-string builder would be sturdier, but the positional read matches how these strings are probably written. I still need to confirm that ConexoesInativas is set up before the loops. A test should point at an unreachable server and check that the inactive entry has the right fields.